The method that posts analytics data to the API is cluttered with dead values. It stores the response body and the error body in variables that nothing reads, and it catches a general exception only to call ToString on its message and discard the result. This raises compiler warnings and confuses readers. It should be tidied without changing what the method returns or does.

At present the method serializes itself, writes the bytes to the request stream, then reads the response into strResult, which is declared up front and never used afterward, before returning true. On a WebException with a response it reads the error body into a local named result that is also unused, and the general Exception handler evaluates ex.Message.ToString() with no effect. In every failure path it falls through to return false. I drop strResult and the unused locals. I still call ReadToEnd on both readers, so the streams are drained exactly as before. The exception variable goes away because nothing needs it. I also rename rep and httpResponse to response and errorReader, because httpResponse currently names a StreamReader.

I could have removed the reads entirely. Keeping them is the cautious choice, since draining before disposal may matter for connection reuse. The return values stay as they are. A test should confirm that a successful post returns true, and that a server error or an unreachable endpoint returns false without throwing.